The temperature chart's zero-degree marking and the "0° Celsius" overlay label fail to appear when the forecast minimum is not a whole number, e.g. hours running from -2.5 upward. Zero should be marked wherever it falls between the minimum and maximum.

The loop starts at TempData.TargetMin and counts up one degree at a time until TargetMax, testing j == 0. That test only hits when the minimum sits a whole number of degrees below zero. With a minimum of -2.5, j goes -2.5, -1.5, -0.5, 0.5 and never equals zero, so celszero, pos1 and pos2 are never set. The colour split and probably the overlay label then go missing. Comparing floats for exact equality is fragile anyway.

Rather than rounding the minimum, I'll look for the one-degree step that holds zero, where j <= 0 and j + 1 > 0. Zero then lies -j degrees past counter, so the stop becomes step * (diff - counter + j). In the whole-degree case j is 0, which gives the old value again, as in the -5 to 15 example. A test should draw the overlay for hours that cross zero between whole degrees and check that something, the label, is drawn.